Several SubForm dialogs in this file are still created with bare numeric type codes: the item shop, the gold shop and the open-road dialog. The numbers make it hard to tell which dialog is opened or to search for where it is used. Each should be referred to by a readable name, with behaviour unchanged.

Right now, when a chip model passes CheckType(31), the code pushes new form.SubForm(51). When it passes CheckType(30), it pushes SubForm(52). CreateOpenRoad builds SubForm(54) and sets mode_ and value1_ on it. The same clean-up is happening across the project, where calls like SubForm(55), SubForm(56), SubForm(76) and SubForm(87) become the matching TYPE_ constants. These three codes should follow the same pattern so that every dialog type is looked up in one place.

This code seems to be inside SubForm itself, so I can use the bare TYPE_ITEM_SHOP, TYPE_GOLD_SHOP and TYPE_OPEN_ROAD names without a class prefix. I still need to check that these constants are declared and equal exactly 51, 52 and 54. Any mismatch would silently open a different dialog. It would also break whatever switches on type_ for those values, which still needs a look. A simple test should check that the pushed SubForm's type_ is the same number as before for each path.